The connected-component count for a mesh comes out too high. When the walk over vertices reaches one whose neighbours have all been visited, it starts a new component, even if vertices visited earlier in the same piece still have unvisited neighbours. Any mesh whose edge graph branches (a Y junction, a fan, a grid) gets split into several components even though it is one connected piece. The count should equal the true number of connected pieces, whatever the graph's shape, so that gap detection works.

Right now each step looks only at the neighbours of `currentVert`, using the lazily copied lists in `adjacentVerts`. If one of them is unvisited, `noMoreEdges` is set (the name reads backwards: true means an unvisited neighbour was found) and `nextVert` points to it. If none is unvisited, the code falls into "start a new component". That is only right when the walk is a single unbranched path. At a dead end inside a branching piece, earlier vertices can still lead to unvisited ones. The code forgets them and counts the remaining part of the same piece as a new component.

The natural fix is to turn the walk into a depth-first search with backtracking. I keep a stack of the vertices on the current walk path. Each time a vertex is reached I mark it visited and push it. Then, while no unvisited neighbour has been found and the stack is not empty, I look at the top vertex's neighbours. If it has none left, I pop it and move back to the vertex before it. A new component starts only once the stack is empty. The stack has to live outside the per-vertex step so that backtracking spans the whole walk. The lazy init of `adjacentVerts` moves to whichever vertex is on top. I keep the existing flag and branching so the code after it, which probably advances `currentVert` to `nextVert` or picks a fresh start vertex, needs no change. Whether that code still reads `nextVert` correctly when the neighbour comes from a vertex lower on the stack is something I still need to check.

Tests should pin down that a star or Y-shaped mesh counts as one component, that two disjoint pieces count as two, and that an isolated vertex counts as one.